Most in-game dialogs, alerts and tutorials come up with blank headings and bodies. Only Episode 2's dialogs have words, and only on the Amethyst Mountain and Slough Creek levels. The difficulty choice also lacks its question and explanation. Every dialog that the game shows by number (0 to 41) should carry its heading, body and button texts on every level, and numbers the game never shows should stay blank. The difficulty dialog should ask its question and explain what the levels change, so players know what each screen wants from them.

Today the creature scene fields give every scene ("*") a QuestAlert content of 42 DialogContent entries. Each has an empty heading and an "OK" button, and number 32 also gets a "Load Game" cancel button. After a level's scripts are filled, FinishEpisode2 patches in some words. On Loader.amethyst it fills dialog 6 with the Slough Creek question and Yes/No buttons. On Loader.slough it fills the entries in Episode2Dialogs (14, 17, 19, 20, 21, 22, 24). It only touches a dialog whose heading is still "". So the words depend on which level is loaded and arrive as a patch after the fill, and every other dialog stays blank.

I would rather have one table of words keyed by dialog number: heading, body, then OK and cancel text where the caller offers them. The QuestAlert content field then builds all 42 entries from it whenever it is filled, in the general field list. The level checks, the "heading is blank" guard and the call to FinishEpisode2 at the end of the fill all go away, along with the "*" entry in the creature scene fields. This is better than adding more level-specific patches, which would keep the words scattered and tied to load order. The DifficultyDialog heading moves next to its new bigText and smallText.

Edge cases follow from the new table. Dialog 32 must keep "Load Game" as its cancel text. Dialog 6 needs its Yes/No question carried into the table, and so do 17, 20, 21, 22 and 24, or they would quietly go blank. Entries that have no words still need a sensible button text. A test should fill any level and check three things: content has 42 entries, number 14's heading reads "Slough Creek" on a level other than Slough Creek, and 32 offers "Load Game".